The Stock Control screen needs to be built, but the stock data contracts on the client side carry nothing. The stock item, item change, item info, order and request rows are empty, and the order and request state enums have no values. The client therefore cannot read an item's name or id, a change's amount, date or item, an item's quantity, or a request's or order's subject and state. It also cannot offer the states to choose from. The contracts should carry these members so that a read-only stock view can list, filter and follow the service's stock callbacks.

In this contracts file, StockItem, StockItemChange, StockItemInfo, StockOrder and StockRequest are bare subclasses of Row with no members, and StockOrderState and StockRequestState are empty enums. Anything the service sends in those shapes deserializes to nothing useful. The new stock dialog's view model has to match rows by Id, link a change to its item through IdStockItem, and keep requests and orders in the state the user chose. Its RequestStates and OrderStates come from Enum.GetValues, which gives an empty array for an empty enum. The screen cannot work until these types have real members.

I am filling in only the members the stock screen uses: Id and Name on the item, Amount, Date, Id and IdStockItem on a change, Quantity on the info, and Id, State and Subject on requests and orders. Each is a DataMember inside the existing DataContract namespace. I am not mirroring everything the service might expose. The other empty rows, such as StockCategory and Production, stay as they are. The enum values are Pending, Sent, Received and Cancelled for orders, and Pending, Ordered, Received and Cancelled for requests, each marked EnumMember. The names have to match the service's contract, because an unknown enum value fails deserialization. I still need to check them against the server definitions. Amount is a decimal, so a negative change such as taking stock out is representable.

Alongside this come the view model, the Dialog window with its pager, and tests. The tests should show that changing the page clears the selection and the changes. They should show that a created request in the chosen state goes to the top of the list, and that a request updated into another state drops out. They should show that item callbacks replace the matching row by Id, that a new change is added to the changes, and that deleting an item re-lists the page.